Island mesh generation is unreliable. The coroutine sometimes stops waiting on the background calculation thread before that thread has finished, and large islands with many vertices render incorrectly or come out truncated. Island generation should wait for the calculation to complete and support high-resolution islands.

The coroutine starts `calculateInThread` at lowest priority and then yields while `ThreadState == ThreadState.Running`. ThreadState is a flags value. A thread that is sleeping, blocked in a wait or join, or not yet scheduled reports states such as WaitSleepJoin or Unstarted. The equality check is false in those cases, so the loop can exit and the mesh gets built from half-filled arrays. A low-priority thread just after `Start()` is probably the usual case. `IsAlive` is true from start until the thread terminates, which is exactly the condition I need. Checking the flags bitwise would work too, but it is harder to read and easy to get wrong.

The second problem is the mesh's default 16-bit index format. It caps a mesh at 65535 vertices, so large islands fail. I'll set `indexFormat` to UInt32 before assigning `vertices`, because assigning too many vertices under the 16-bit format probably goes wrong. UInt32 indices may not be supported on some older target platforms; that still needs a check. A test should cover a mesh above 65535 vertices and confirm the mesh is built only after the thread has finished.